When a door is activated and the screen fades in, the fade panel starts from whatever alpha it was left at by the previous fade, not from fully transparent. The door transition should always begin from a clear screen and darken smoothly before the next level loads.

Today `Fadein` in the fade component sets `fafa`, enables `fadepanel` and hides the item controls. It never resets the panel colour, so the ramp starts from the leftover alpha. In the JobTests scenario the intro fadeout runs for only 1.5 seconds after the alpha reaches 0.75. That is probably not enough to finish, so the panel is disabled while still partly opaque. When the door's action then calls `Fadein`, the screen jumps dark instead of easing in. I'll reset the alpha to zero inside `Fadein` itself, copying the colour, changing `a` and assigning it back. I prefer this to having each caller clear the colour first, because every fade-in should start from transparent.

In the test I'll let the earlier fadeout run much longer (5 seconds) so it clearly finishes. Right after the door action I'll assert that the panel is enabled and its alpha is exactly 0. After 0.6 seconds I'll assert the alpha is 0.6, which pins the ramp rate, and the level should still not be "main2" until a further 0.2 seconds has passed.